In the pet interaction panel, buying a toy from the play shop and using a toy from the bag both call the player's pet-item methods on SelfPlayer while also passing SelfPlayer in as an argument. The player's pet-item API should act on the player it is called on, and the panel should use it that way. The panel also imports many namespaces it never uses (passes, DLC, workshop, levels, status, time, procedures, entities). These should go, so the panel depends only on what it needs. This matters because buying a toy in the shop and playing with it from the bag should be covered by the hot-fix test suite.

Right now the play section of PetInteractionPanel does two things with the player. When a toy is used, it stores the interaction in delayPetInteraction and calls SelfPlayer.UsePetInteractItem(SelfPlayer, petInteraction.GUID, EnumPetItem.Play, m_Parent.CurPet). It then uses the returned value to decide about the item and builds a random description. When a toy is bought, the confirm dialog's OK option calls SelfPlayer.GetPetInteractItem(SelfPlayer, petInteraction.GUID, EnumPetItem.Play, price). In both calls the player is the receiver and also the first argument. That is redundant, and it leaves room for the receiver and the argument to differ.

The player's pet-item methods are changing to work on their own instance, so the player parameter is going away. That means these two call sites have to drop the SelfPlayer argument. The rest of each call stays as it is: the GUID, EnumPetItem.Play, and then the current pet or the price. I am not changing the stored delayPetInteraction behaviour. The comment above it describes a second use reusing whichever toy was stored last, and that is outside this task. Any other caller that still passes the player explicitly will stop compiling, and the other panels that buy or use pet items (feed, dress-up) still need a look.

At the same time I am cleaning up the imports. The panel pulls in Wingjoy's HotFix.Entity and Procedure, the DialyDataBase, LifeDlc, LifePass, WorkshopDataBase and LifeLevel data namespaces, and the LifeLevel, LifePass, LifeStatus, LifeTime and LifeWorkshop game namespaces. None of those appear to be used here. I am replacing the DialyDataBase import with plain SecondLife.Data, which the panel probably still draws a type from. I could leave the dead imports in place, but they tie the panel to systems it never touches and make it harder to build in the test assembly. If an import turns out to be needed after all, the compiler will say so.

A test should open the panel on a grown-up life with cash and a pet, then go to Play and then to the shop. It should buy the first toy through the dialog's first option and check that money fell. It should then switch to the bag and use that toy. It should assert that both favorability and mood rose above their starting value and that the resulting dialog text names the pet. That pins down both changed calls.